The scanner wizard tests have no coverage for reading a station token file. A real token file on disk should give the station's region and station codes. Its key container should open only with the right PIN and then provide a certificate that has a private key. Without a test, a regression in token loading or PIN login would go unnoticed until a station fails to start.

The wizard tests already use Resolve to pull services from the container and then drive navigation. None of them exercise the crypto side. I want an end-to-end test that reads a sample token fixture from the test output directory with ITokenReader. It should check the decoded region and station codes, then load the container into ICryptoService and try logging in. A pure mock would not show that the reader and the crypto service work together with a real file, so I use a real token file placed under a Token folder next to the test binaries.

Other changes go with this. The fixture file has to be copied to the output directory. The test project probably needs references to Kim.Crypto and its Rsa entity assembly, and ITokenReader and ICryptoService must be registered in the container the tests resolve from. The cast to OgeTokenPfxContainer assumes the reader returns that type, and I still need to check that. The test should pin the codes 77 and 1234 and show that a wrong PIN returns false before the right one succeeds. It should also confirm that the certificate really has a private key, because a successful login by itself does not prove the key loaded.